Our enums end in end-of-list markers with different names, such as Num for battle resources and Count for warriors. Code that sizes tables from them reads inconsistently and invites mistakes. Every enum should use one naming convention for its marker, and all users should be updated.

BattleResources builds m_allBattleResources with one MaskedInt per EBattleResource value. The list capacity and the filling loop both stop at EBattleResource.Num, so any lookup by enum index stays in range. WarriorsInBuildingContainer does the same with EWarrior.Count. I am renaming the markers to a single MAX rather than adding MAX as an alias beside the old names. An alias would leave two spellings that drift apart. The marker has to stay the last member so its integer value still equals the number of real entries. Otherwise the list would be short and indexing the final resource would fail.

The same pass renames the battle resource members Division and Unit to ChaosFood and OrderFood, so the case labels in FlyingResourcesText follow. Other users of the old names also need updating, and any save or config data that stores enum names as text still needs a look. A test should check that a new BattleResources holds exactly (int)EBattleResource.MAX slots and that every real resource index reads without error.